Reading parameters from a Picolink fails when the stored SIM expiry date is 29 February. It also fails when the day or month byte is zero, as on a device whose memory was never set. Both cases should load: a 29 February date should show as is, and zero bytes should mean no expiry date, just as 0xFF bytes already do.

When reading, the code takes the day from BufferData[i] and the month from BufferData[i + 1]. It builds Dtp_ScadenzaSim's value with a fixed year of 2018, because only the day and month are used. Only 0xFF in either byte counts as unset. 2018 is not a leap year, so a stored 29 February makes the DateTime constructor throw, and a zero day or month throws too, since neither is a valid value. The simplest fix that keeps one fixed placeholder year is to use a leap year, 2020, so every real day and month pair can be represented. I also move the unset default to 2020 for consistency. Deriving the year from today's date would break 29 February in most years. Catching the exception would hide the cause.

Zero in either byte joins 0xFF as unset, which leaves the picker unchecked. Other out-of-range values probably still need a look. Tests should program 29 February (2028) and expect bytes 29 and 2 in the device memory. A second test should zero the two stored date bytes and check that reading succeeds with the expiry date left unset.